When a guild title's icons are still loading and the widget switches to a different guild, the late sprite callbacks get filed under the new guild's UID and checked against the new guild's expected icon count. That puts the old guild's icons under the wrong parent, or throws off the count that decides when layout runs. Each loaded icon should land with the guild it was requested for and be counted against that guild's total.

Today `LoadIconAfter` is the callback handed to `ItemLoader.LoadIcon`. When it fires it reads `m_nHiveUID` and `m_nIconCount` from the component. Those fields hold whatever the component is showing at that moment. The code's own comment admits the UID can change while loads are pending, but it still looks up `m_dicIcons` and `m_dicIconsObj` with the current UID. So a sprite requested for guild A that arrives after a refresh to guild B goes into B's list and under B's parent object. B's expected count then decides whether layout runs.

The fix is to capture the UID and expected count at the moment the loads are started, in the block that loops over `listIconId`. I copy them into locals before the loop and pass them through a lambda into an extended `LoadIconAfter(result, nHiveUID, nIconCount)`. Inside the callback, every dictionary lookup and the error log then use the captured UID. I prefer this to adding a per-request token or field on the component, because a closure is the smallest change that keeps the data with the request. Copying into locals before the lambda also matters: capturing the fields directly would read them again when the callback fires.

Edge cases to watch: if guild A's entries have been dropped from the dictionaries before its loads finish, the existing ContainsKey guard still returns, logging only when `D.L` is set. I should check the rest of `LoadIconAfter` for leftover reads of `m_nHiveUID` or `m_nIconCount`. A test should start loads for one UID, switch to another, then complete the first loads. The sprites should end up in the first UID's list and parent, and the second UID's layout should not fire early.